When the updater relaunches the application after an update, or re-elevates itself, it passes the arguments as one space-joined string. Any argument that contains a space gets split into several. The original arguments need to reach the relaunched program exactly as given, spaces included.

Both the relaunch helper and the elevation path build the command line by joining the raw arguments with spaces. The helper concatenates each arg plus a space and trims the result, and the elevation path uses string.Join(" ", Args). An argument like "y z" therefore arrives as two arguments. The fix is to wrap every argument in double quotes. It also has to follow the Windows parsing rules: backslashes before an embedded quote are doubled and the quote is escaped, and trailing backslashes are doubled so they cannot eat the closing quote. I put this in one shared quoting routine and call it from both call sites, instead of patching each string join separately.

For the test, the marker program in this helper currently joins its received args with a space. That cannot tell "x","y z" apart from "x","y","z". Joining with "|" makes the argument boundaries visible. The update test can then pass "y z" and assert the marker file contains "x|y z".